In fncGetNM the code read from the text box is kept in an object and passed through GetObjectValue and ToString before use. It is really just a string. Type it as a string so the name lookup and the text write-back read plainly, with no change in behaviour.

Today fncGetNM declares strCode as object, even though it only ever holds txtTEXT.Text. It then passes it to modH0302MF_Get.fncGetNM_MyTable wrapped in RuntimeHelpers.GetObjectValue and writes it back with strCode.ToString(). GetObjectValue only matters for boxed value types, and a string is a reference type, so that call does nothing here. The ToString is also redundant. Making strCode a string lets me pass it straight through and assign it to txtTEXT.Text directly. I also drop the extra parentheses around the sender cast.

What I still need to check is whether fncGetNM_MyTable's second parameter accepts a string. If it is typed object, a string converts implicitly. If it is string, this now matches exactly. Either way the lookup value stays the same text. A test should pin that a registered code still yields its name, returns 1 and clears mblnERR_On, and that an unregistered code still gets the "未登録" handling.